Opening a WESYS file with uncompressed sub-files goes wrong in two ways. Each unpacked body ends with one extra zero byte that the file does not contain. Reading the body also closes the sub-file's own stream, so later work on that sub-file (exporting, saving, re-reading) can fail. The body should match the file exactly, and the sub-file should stay usable afterwards.

In the WESYS branch of the sub-file loop, a compressed sub-file goes through zlib.unpack. Otherwise the code wraps _subfiles(j) in a BinaryReader, seeks to 16, and reads into New Byte(_subfiles(j).Length - 16) {}. In VB that bound is the upper index, so the buffer is one byte longer than the body. The read leaves the last byte zero, and all of it is written out, so every uncompressed body gains a trailing zero. Then mem.Close() closes the reader, which closes the MemoryStream stored in _subfiles(j) and takes it away from any later use. The compressed path also builds a MemoryStream it never uses.

I will move this into a shared helper on the same class that returns the body. The uncompressed path will copy from subfile.ToArray() at offset 16 for Length − 16 bytes. ToArray ignores the stream's position and leaves the stream open, so no reader is needed and nothing gets closed. A helper also lets tests and other callers get a body the same way. A sub-file shorter than 16 bytes would give a negative count and throw; the surrounding Try probably reports that. Tests should check that an uncompressed body is exactly the bytes after the 16-byte header, that the sub-file can still be read afterwards, and that a zlib-packed sub-file still unpacks.